The driver wrapper code is full of explicit (int) casts on values that are already small unsigned types: byte and UInt16 fields, and out parameters from the native library. They widen to int implicitly, so the casts add noise and make readers suspect a narrowing conversion or sign issue. Clean them up so coordinate and count conversions read plainly and behave exactly as before.

In this file the coordinate properties read m_Struct.wStartX, wStartY, wEndX and wEndY and return them with an explicit (int) cast. Both the read/write wrapper and the read-only one do this. The fields are probably narrow unsigned types such as UInt16 or byte. The w prefix suggests a word, but I still need to check the struct declaration. If they are, the conversion to int is an implicit widening in C#. The cast changes nothing at runtime. It only hints at a narrowing or truncation that does not happen. The same pattern shows up in the companion driver file: Rectangle constructors fed from byte scan areas, array sizes taken from UInt16 totals, and counts and cut sizes assigned from out values.

I am removing the casts, not swapping them for Convert.ToInt32 or a helper, because the language already does the conversion. The setters stay as they are, since going from int back to the narrow field really does need a cast. The edge case to check is the field types. If any of them were uint or long, dropping the cast would break compilation rather than change behaviour, so a clean build is the real check. A small test should confirm that each getter still returns the stored value unchanged, including the field's maximum, and that the value comes back non-negative.